Converting MIDELOR values to .NET leaks native handles along several paths. When a MIDELOR dictionary is turned into a .NET dictionary, the dictionary data reference obtained during the type check is never released. Two struct inspection checks return early and leave their temporary field references alive. Converting a .NET enum array allocates field names that are never freed. In long-running processes that convert many values, this native memory builds up. Every temporary native reference on these paths should be released once the conversion or check finishes, and results should stay the same.

Several paths in this converter take native references and return before releasing them. CanConvertFromMidelorDict hands back dictionaryDataRef through an out parameter, and the caller passes it to MidelorDict_to_NetDict and returns the result without disposing it. In the unconfigured check, the code reads the first POD value from refUnconfigured and returns a comparison directly, so neither refUnconfigured nor refData is destroyed. In the key/value check, a successful lookup of "Value" returns true and leaves refValue, refKey and refData alive. The enum array path creates fieldNames through factory.CreateFieldNames and never disposes them.

For the dictionary and field names cases, a using statement is the simplest fix. It also releases the reference if the conversion throws. For the two early returns I follow the style the surrounding code probably already uses for manual release. I compute the boolean into a local first, because Marshal.ReadByte has to read through the pointer before refUnconfigured is destroyed. Only then do I call Destroy and return. I need to check that the other exits of these methods already destroy these references, so that nothing is released twice. I also want to confirm that MidelorDict_to_NetDict does not take ownership of dictionaryDataRef or dispose it itself.

Tests should check that dictionary conversion, the unconfigured check and enum array conversion still give the same results. Where the test harness can count native handles, they should also check that those paths leave no live handles behind.